A list field in a style definition can only hold plain strings, so the text a user picks in the list is also the value that gets stored. Style authors need each entry to show a readable label while standing for a different stored value.

Today `WebStyleFieldDefinitionList.Values` is a `List<string>`. Each entry is both what the list shows and what the field ends up holding. There is nowhere to keep a friendly caption apart from the value the style actually uses. I want each entry to be a pair: the first value is what is shown, and the second is what the entry stands for. A keyed dictionary would drop the author's order and would not allow two entries with the same caption. Two parallel lists could drift out of step. So I keep a `List` and make its element a `MyTuple<string, string>` from `EltaTor.Common.Collections`. That needs a new using, and I will update the summary comment to describe the pairing.

Changing the property type breaks every reader and writer of `Values`. The code that fills it from a style definition, the editor that shows the list, and whatever reads the chosen value all still need a look and probably need changes. Where a definition gives only one string for an entry, filling both parts with that string probably keeps old styles working. Tests should check that entries keep the author's order, that the shown text comes from the first part and the stored value from the second, and that single-string entries still behave as before.